Refilling energy from the top panel does not work reliably. When a player taps the energy counter and uses an energy potion in the window that opens, the energy should go up and one potion should be used. This matters because energy gates play, and potions are a main thing players buy with gems. The economy tests should cover this path end to end. The shop purchase test should buy the potion item (item 2) rather than item 1, so the item that actually refills energy is covered.

The window manager sets `isShown` to true before it calls the window's `Show()`. A window that refreshes its contents only when it is newly shown checks `isShown` inside `Show()`. It therefore always sees itself as already shown and skips the refresh. The energy window is probably one of these, so its potion slot can be stale when it opens from the top panel. I will call `Show()` first and set `isShown` only after it returns, so `Show()` sees the window as it was.

Moving that flag affects other code. The two castle "not enough" windows, and the upgrade container, open the castle window and then hide themselves. With the new order, the castle window could open on top of a window that is still counted as shown. So they should hide first and then open the castle window. `Hide` clears `curTower`, so I have to read the castle id into a local before hiding. The scene also has a `TowersListner` that clears finished castle upgrades and researches, and nothing looks it up by name. The test initializer should create it so those paths behave as they do in the game.

For tests, the shop test moves to item 2, the same item the new energy test treats as the potion. It keeps the final gem count of 2, so the starting gems change to 17. The price is probably 15, but I should check that against the shop data. The new test sets the level to `Constants.energy_rank_lock` so the energy UI is available, and sets energy to 2. It clicks `TopLeft/Energy` and then `Bottom/Item`. It asserts energy of 12 and one fewer potion, which depends on how much a potion restores and on `MaxEnergy`, and it asserts no exceptions.